Mapping between rule URLs and local file paths assumes Windows backslashes. When QualeTor runs on a platform with a different directory separator, the paths derived from a URL, and the URLs derived from a path, come out wrong. Both directions of the conversion should use the host platform's separator.

There are two conversions. The first turns a matched URL into a local Action path: it takes the URL from the drSub["URL"] prefix onward, replaces that prefix with drSub["Path"], then changes every "/" to a hard-coded "\\". The second goes the other way: it swaps the Path for the URL and changes "\\" to "/". On a system whose separator is "/", the first produces backslash paths that won't resolve. The second leaves real separators alone, so it works there only by accident, and it would wrongly rewrite backslashes that belong in file names. Other spots that build paths are getting the same treatment, using Path.Combine or Path.DirectorySeparatorChar.

Here I'll keep the string-replace approach and only swap the literal for Path.DirectorySeparatorChar, using the char overload of Replace. Path.Combine doesn't fit, because this step rewrites separators inside an existing string rather than joining parts. On Windows nothing changes. On "/" platforms the URL-to-path replacement becomes a no-op, which is correct. A test should check both directions on the host platform. It should also check that a URL-to-path result fed back through the reverse conversion gives the original URL.